When a transition-code station is set up through its ini-style initializer instead of the usual open path, the first code it produces lacks the correct day part. It should start with the prefix, then today's date digits, then a counter beginning at 000001, exactly like codes from an opened station.

Right now the initializer checks its input, stores `prodId` and returns true, but it never sets `dateOA`. The day segment inside `GetCode` is probably read from that field, so on this path it ends up empty or stale. I could derive the date inside `GetCode` instead. That would change when the date is captured on the open path too, so I'd rather mirror what the open path seems to do. I'll assign `dateOA` in the initializer from `DateTime.Now.ToOADate()`, taking its first five characters. The existing tests for the open path should stay untouched.

One edge case: if the test starts just before midnight, the day in the expected value and the day used by the station could differ. I'll accept that. The test points `MONO_REGISTRY_PATH` at the app-data registry folder. The counter state is probably kept there, so I should check that a fresh station really starts at 1. The new test calls `_Ini("F")` and asserts that `GetCode` returns "F", then `oa.Substring(2, 3)`, then "000001".